Several things in the COMTRADE viewer go wrong. Typing a folder path in the browser can open a sibling folder whose name is a prefix of the typed one, such as "rec" for "rec2". Starting the program with a .cfg path can add signals from the wrong recording when its folder holds others. Marker values are wrong for recordings shorter than a second. Export always writes 50 Hz as the line frequency. A scroll-mode drag past the start keeps redrawing the chart even though the view does not move. Each should behave correctly and be covered by a test.

The path box drives selctNodFrmTxtBox, which follows a tree child when txtBoxPath.Text.Contains the child's Tag, and the first match at each level wins. A typed ".../rec2" therefore also contains ".../rec". If "rec" comes first among the children, the tree expands the wrong folder. The fix compares whole folders: it appends a separator to the typed text, trims any trailing separator from the Tag, then adds exactly one. I prefer this to an exact equality test because the walk has to keep matching ancestors of the typed path as well as the folder itself. To test it, the folder browsing test creates both "rec" and "rec2" inside the recording directory and uses "rec2" as the other folder. That way the prefix sibling is actually present.

At startup the form fills the channels for the given file and then marks Cells[0] of the matching row as selected. Any selection the grid already had probably stays, often the first row. Adding signals then reads from whichever row the grid treats as selected, which need not be the given recording. The fix clears the selection and selects the whole matching row. My test copies how Program.Main starts the form. It sets the current directory to a folder holding feeder1 and feeder2 and builds frmMain with that folder, "<name>.cfg" and "EN". It adds signals from the first channel and checks that column 5 of the first selected-channel row names the recording. I run it for both names so the result cannot depend on row order, and I restore the working directory in a finally block.

The marker code finds the samples per cycle by counting x values in the first 1000 x-units and dividing by the line frequency. That only works when the recording lasts at least that long. A 700-sample recording at the test rate falls short, so the window comes out too small. Dividing sampleRate by LineFrequency gives one cycle directly, whatever the length. The same formula appears in three places, and all of them need it. The existing guard that bumps a zero result up to 1 stays. To cover this, the recordings helper gains an optional samples count, passed through Cfg, Rows and AsciiRows. The marker test then writes a 700-sample recording while its existing value checks stay the same.

Export currently appends a fixed "50" after the channel lines. It should take the frequency from the first analog channel, or from the first status channel when there are no analog ones. The export test rewrites the fixture's "\n50\n" to "\n60\n" before opening it. After renaming the output to lower case, it checks that the fifth line of out.cfg reads "60". With Va and Trip exported, that line is the frequency, after the station line, the counts line and the two channel lines.

The scroll-mode drag still needs a look in the viewer code, but the cause is probably that each mouse move redraws even when the viewport is already clamped at the start. The test selects rdBtnScroll, presses, and drags 300 pixels past the start. It asserts ViewPortLeft is 0 and keeps a reference to the current chart. It moves 10 pixels further and asserts, with Assert.Same, that the chart object is unchanged. It then releases the button so the reset-zoom checks that follow start clean.

Edge cases to keep in mind: a Tag that already ends in a separator, which is why the Tag is trimmed before the separator is added. Also a typed path without a trailing separator, which is why one is appended to the text. An export with no analog channels relies on m_statChnls[0] existing, as the current export probably assumes anyway.